MP3 tracks loaded through the music loader come out wrong. Both the immediate load and the load that hands the clip back through a callback make clips several times longer than the track. They also allocate far more memory than the decoded audio needs, and playback runs past the real end into silence. An MP3 should produce a clip of its true duration, with a buffer sized to the samples the decoder actually returns, whatever the channel count.

Today both MPEG paths size the float buffer as `new float[mp3.Length]` and pass `samples.Length` straight to `AudioClip.Create`. The NLayer `MpegFile.Length` counts bytes of float samples, not samples. So the buffer is four times too big, and `ReadSamples` asked for `samples.Length` floats only fills about the first quarter. On top of that, `AudioClip.Create` takes its length per channel, but we give it the total interleaved count. A stereo track therefore gets a clip twice as long again, and the tail plays as silence. That is where the inflated length and memory come from.

The fix is to divide twice: `mp3.Length / sizeof(float)` for the buffer, then `samples.Length / mp3.Channels` for the clip length. The channel count and sample rate passed to Create stay as they are. I could read `mp3.Duration` and multiply by the sample rate, but that rounds, and the byte length is already exact. Both the synchronous method and the one that queues onto `UnityMainThreadDispatcher` need the same two edits, so they don't drift apart. The comment on the first path should say the length is in bytes, not claim it is the sample count.

Integer division is fine when the byte length is a whole number of frames. For odd sizes it truncates, which is harmless. A test should load a known stereo MP3 and check that `clip.samples` times `channels` equals the decoded float count, and that `clip.length` matches the file's duration.